Closest-point lookups against unit colliders are handled inline in more than one place, and each copy has its own special case. A non-convex MeshCollider is snapped to its bounding box, so surface points, and the hits that rely on them, can be off for concave shapes. All callers should use one shared rule so their results agree and any fix lands everywhere at once.

Right now the method that finds the nearest surface point on a unit and the Contact test each build a closest point inline. The rule is the same in both: if the collider is a MeshCollider and not convex, use c.bounds.ClosestPoint, and otherwise use c.ClosestPoint. The larva-side code in another namespace has the same ternary. On a concave mesh, the bounding-box fallback can return a point in empty space well away from the real surface. Contact then measures SweepDistance from the segment a–b to that point and compares it with radius, so this can register hits that never touch the mesh. I want one helper, ShowaAnguirus1955.AnguirusCombat.ClosestPoint(collider, point), and every call site should use it. Patching each ternary separately would just let them drift apart again.

The surrounding filtering does not change. Null, disabled and trigger colliders are still skipped. The fallback to MothraFlightController.Position(u) when no collider qualifies also stays, as does the empty-Shapes branch in Contact. The helper's handling of non-convex meshes still needs a look. Tests should cover a concave MeshCollider near its bounding-box corner, plus convex and primitive colliders, to confirm their results are unchanged.